In the GameVII_Main Update loop, the flag that records whether a matching pair was found in the current player's hand is called just `b`. Readers have to trace the nested loops to learn what it means. It should have a name that says it marks a found pair. Behaviour must stay exactly the same. This fits the naming cleanup going on in the other game scripts.

Update declares a local bool `b`. When `gamec` reaches 30, it is reset to false and the code scans the current turn's 53 hand slots in `cardGO` for a pair. When one is found, it turns the two cards in `movcGO` face down, sets the flag, and breaks out of both loops. If the flag is still false afterwards, the code treats an empty slot 0 as an empty hand, because the comment says hands are compacted. A one-letter name hides all of this. It also sits next to unclear locals `a` and `s`, so I won't touch those now.

I'm renaming it to `pairf`, following the trailing-f flag style already used by `gamef` and by `fitf` in GameIV_Main. The rename is purely mechanical: the declaration, the reset, the set inside the match, the outer-break check, and the `!b` test. I need to make sure no other `b` use in Update is missed, or the build breaks. No test is needed beyond confirming it compiles and the pair and empty-hand paths behave as before.